The TestComplete test integration has product-specific literals scattered through its code: the test file extension, the file filter names, the project-open dialog filter, editor captions, GUIDs, process names and error messages. Each one is written out inline, and some are repeated in several files. Targeting a different TestComplete version or renaming anything means finding and editing every copy by hand. These values should be defined once so they stay consistent. Unclear local names such as a hit-info variable called "hi" should also read clearly.

In this editor pane, FileExtension returns a hard-coded ".tc8test" and FilterName returns "TestComplete 8 Test". The select-project dialog also builds its filter inline, a "TestComplete 8 project (*.mds; *.pjs)" entry followed by an "All files" entry. The same extension string appears again in the package's RegisterTestType attribute, and the editor factory has its own copy of the caption text. Nothing ties these copies together, so they can drift apart, for example the registered extension no longer matching what the pane reports. I'll point these properties and the dialog filter at named values on TestCompleteConsts, which already holds helpers such as GetProductName, instead of adding another holder class. The values must keep the current strings exactly. Users already have files with that extension and the filter format, so changing them would break opening existing tests.

In the same pass I'll rename the local `hi` in the tree's mouse handler to `hitInfo`. The check for a StateImage hit and the toggle of SetNodeActive on the node's Enabled state stay as they are. The other files get the same treatment: the editor factory GUID and caption, the registry root, the export adapter GUID and the process names all move to TestCompleteConsts. A test should check that FileExtension, FilterName and the dialog filter return the same strings as before, and that the extension matches the one passed to RegisterTestType.